The data seeder for the asset location structure actions still files SetAssetLocationStructure and RemoveAssetLocationStructure under the old Assets module. Across the codebase, asset features are being regrouped under the asset management module. These two actions need to be seeded under that module as well. If they stay behind, they end up split from the rest of the asset actions and rules.

The seeder creates two actions, 131 and 132, with CreateAction. Each call passes an internal name, a module, translated names in English, Polish, German and Spanish, an order value (5825 and 5925), and false. Both actions are staged and then saved in a single commit. The module argument is MHModule.Assets. Other parts of the code are moving asset-related seeding and lookups to MHModule.AssetManagement: the return-confirmation event definition, the assign-user/manager rule actions, the grid's agent attribute lookup, and the CMDB sync defaults. These two actions are left on the old value, so they would fall outside any filtering or permission grouping keyed on the new module.

The smallest fix is to change only the module argument. The names, translations, IDs, order values and single commit stay the same, and I don't add any new mapping layer. If MHModule.Assets is removed or renamed elsewhere, this file will no longer compile until it is updated, so the change is required, not cosmetic. Databases that were already seeded probably hold rows under the old module. Whether they need a migration is something I still need to check. A test should seed into an empty context and assert that both actions are stored with module AssetManagement and keep their IDs 131 and 132.